When a new complaint or solution row is saved, the record number or serial number can come back as 0, meaning it could not be generated. Today the save goes ahead anyway and writes a row with an invalid key. The save should stop and report failure instead, so no bad records are created.

In the complaint master save path, I set MacId from oGlobal and then call GetRecId(oGlobal.MacId, SType). Its result goes straight into GetId and then into the save. I do the same in the solution-line path: GetSrNo(CompId, strType) fills SrNo__sl_srno, and ObjAmiDL.Save runs right after. Neither path checks the generated number. A comment there notes that the solution row and the reference link reuse the same id, so a bad id can spread into related rows. I treat a 0 from these helpers as "could not allocate," though I still need to confirm that GetRecId and GetSrNo really return 0 on failure.

My plan is to return 0 from the method as soon as either value is 0, before GetId or Save is called. Both methods already return a numeric id, so callers can probably read 0 as "nothing saved." I need to check that every caller treats 0 that way. I should also look at whether a transaction or connection is open at these points that needs rollback or cleanup. A test should force each helper to return 0 and then assert two things: the method returns 0, and no row is written.